Two problems in the autodownloader dialogs. First, when the server list is saved through the servers dialog, the list is written into the module's folder, but the module is not marked as changed. A module kept in a .mod file then loses the list unless something else prompts a save. It should ask to be saved, as it does for the other content lists. Second, if a stage-server dialog is closed with its window's close button and a new staging is started from another dialog on the same content manager, the toolset can end. Staging must finish cleanly instead.

Today the servers dialog's OK path calls m_manager.SaveServers on the module's repository, sets DialogResult and closes. Nothing marks the module dirty. A directory module has the file on disk at once. A .mod module only keeps the file if the module is saved again, and nothing asks for that. The fix is to set App.Module.Dirty to true right after the save succeeds. The save only happens when every cell passes, so a failed validation leaves the module alone.

The crash comes from OnContentItemScanning in the stage dialog. Each dialog subscribes its handlers to the ContentManager. When the window's close button closes the dialog rather than btnClose, those handlers probably stay attached. The next dialog's staging then calls into the old, handle-less dialog. The handler asks InvokeRequired and then calls BeginInvoke. With no handle, Windows answers false and the code falls through to the direct update. Mono answers true, and BeginInvoke on a missing window ends the toolset. I could detach the handlers in the dialog's closing path, which is the deeper cleanup. But I'm not sure every path reaches it, and the handler guard is small and local. So I add a check that the handle exists (IsHandleCreated) next to InvokeRequired. The handler then behaves the same on both runtimes and falls through to the direct update when there is no window. That direct branch still needs a look: it should not touch controls in a way that throws on a disposed dialog. Detaching the handlers on close may be worth doing later as well.

In the servers test, after OK and the disposal check, I assert that App.Module.Dirty is true. That pins down the new notification before the servers.xml content is checked.

For the staging test, I lift cManager and sDone out of the lambdas so a second round can reuse them. After the first staging completes, I close the dialog with Close(), which acts like the window's close button and leaves the handlers attached. Then I open a new dialog on the same manager, point it at the same staging folder and click btnStage. I wait on m_processThread and check that the label again shows the completion text before closing with btnClose. That exercises the stale handler during a real staging run. On Mono it would have ended the run before the guard.